Our Mono UI test helpers cannot drive three things the tests now need. Answering a save dialog puts a folder into the file name box, and the save dialog keeps that folder as the file name instead of changing into it. The print dialog cannot be answered at all, so printing after the preview goes untested. A Ctrl-drag cannot be simulated, because Mono's drag events carry no held keys. The helpers should save to the right path, click print, and hold or release Ctrl.

The file dialog answer works in two steps. It waits for Mono's thumbnail thread, types the directory into "fileNameComboBox", clicks "openSaveButton", pumps, then types the bare file name and clicks again. That suits the open dialog, which may start in a virtual folder. The save dialog, though, would keep the folder as the file name. So when the dialog is a SaveFileDialog I skip the folder step and type the whole path at once. The open dialog keeps both steps as they are.

For printing I queue a new answer next to the existing ones. The predicate matches a form whose "owner" field holds a PrintDialog, and the action clicks that dialog's "accept_button". Both names are Mono's private fields, read through our reflection helper Get. After queuing I call StartTimer, as the other answers do. The print test can then count files in the user's PDF folder and expect exactly one more after clicking the print menu item.

The tree's drag handling is changing to read Control.ModifierKeys, because Mono reports nothing in KeyState. That means a test can no longer fake Ctrl by passing 8 in the DragEventArgs. In Mono, ModifierKeys is probably answered from XplatUIX11's Keyboard object and its key_state_table. So the new helper sets the Keys.ControlKey entry to 0x80 to hold Ctrl and to 0 to release it. That entry is global state, so callers must release it in a finally block, or later tests would see Ctrl stuck down. The tree test should show that a Ctrl-drop copies the node and that a plain drop moves it.